In OpenCodeV2CompatHandler, the helper that joins tool content and the code that merges the providers and models lists into one providers-plus-models array use terse two-letter loop and pattern variables such as cn/cc, mo and pa/po. They make these JSON-reshaping loops harder to read and review than they need to be, especially next to comments that describe the rules in words. I want these locals renamed to descriptive names so a reader can tell at a glance what each node is. Behaviour and output must stay exactly the same.

JoinToolContent walks a JsonArray. It skips anything that is not a JsonObject and switches on the "type" field. It appends "text" entries as-is and "file" entries as "[file] " followed by the name, or the uri if there is no name. Entries are separated by newlines. The model-merging code builds a dictionary keyed by providerID from the models array, then walks the providers array to build the combined output. All three loops bind the raw node and the matched JsonObject to names like cn/cc, mo and pa/po. Nothing is functionally wrong. The problem is only that these names say nothing, and a reader has to keep in mind what "cc" or "po" means while working through the fallback chains.

I want the names to say what each thing is. In JoinToolContent, the raw node becomes contentNode and the matched object becomes content. In the models loop, the matched object becomes model. I leave the iteration variable m alone because it is used only once, in the pattern match, so renaming it adds little. In the providers loop, the node becomes providerNode and the object becomes provider. That follows the same Node/object pairing as the content loop. I keep the short scalars as they are (t, pid, mid, bag, info, caps, ms). They are local and well explained by the comments around them, and renaming them too would make the change larger without much gain in clarity.

I need to check each rename for collisions. The new names must not shadow or clash with anything else in scope. That includes the method parameter contentArr, the dictionary modelsByProvider, and the output array providersPlusModels. pid is declared in both foreach bodies, but each body is its own scope, so that already compiles and stays the same. Because model, content and provider are pattern variables scoped to their loop, they should not collide with fields or locals elsewhere in the method. The outer method still needs a quick look to be sure that no local with one of these names is declared in an enclosing scope, because C# rejects that.

This is a pure rename inside method bodies. No signatures change, so no callers need to be updated. Every use of the old names must be replaced, including inside the null-coalescing chains for name/uri and modelID/id, and in the capabilities check. A missed use would fail to compile, so the compiler will catch any I miss.

For tests, any existing tests of the tool-content join and of provider/model merging should pass unchanged. If coverage is thin, some tests would be worth adding. One should check that text and file entries are joined with newlines, that file entries fall back from name to uri, and that non-object entries are skipped. For the merge, tests should cover models without a providerID being dropped, modelID being preferred over id, name falling back to the id, and a provider that has no models getting an empty models object.